When an activity screen is opened from just an advertisement id, not from an existing activity item, code that reads the current user can run before the user has been loaded. It then fails or shows wrong user-dependent state. The user should be available whenever that path runs. Also, a busy action should stay marked busy until its own work is finished.

The constructor comment says GetRequestAndOthers is where user is first assigned, and it is started without being awaited. LoadAdvertisement builds ActivityItem and then continues to fields that are set while the request is still loading (its comment says the request "is not awaited"). On that path nothing guarantees user is set before those reads. So at the top of LoadAdvertisement, if user is null, I load it with configurationService.GetUserDataAsync(null) and wrap it in WeshareUserItem. That mirrors what GetRequestAndOthers does, and it leaves the constructor path alone. I am not restructuring the fire-and-forget call, because constructors cannot await. The null check keeps a user that is already loaded, and I update the constructor comment to say "usually" first assigned.

In the command handler, IsBusy = false sits after the closing brace of the block that runs Reload. I move it inside that block, probably the branch that sets IsBusy and does the work. That way a call that skips the block cannot clear a flag owned by a run still in flight. I still need to check whether the catch resets IsBusy. Tests should cover loading by id with no user set, and a second invocation while busy.